The volume-change undo/redo action in the editor does not compile. It calls a base helper named `pcu` that no longer exists, and it refers to a `jee` callback that is not defined. Undoing or redoing a volume change on timing points should work again, in the same way as the other timing actions.

Right now ChangeVolumeAction sets up `storedVolumes` when storage needs initializing and then passes a ChangedObjectHandler wrapping `jee` to `pcu`. The timing-action base has probably standardized on a single `Mutate` entry point; sibling actions such as MoveTimelineAction and ChangeKiaiAction are moving to it. That means `pcu` no longer resolves. There is also no `jee` method in this class, so the delegate has nothing to bind to. I'll switch the call to `Mutate` and add `jee(TimingPoint)`, which appends `point.Volume` to `storedVolumes`. I'm keeping the existing name so the delegate construction stays untouched, the way the siblings kept theirs.

Ordering matters here. ApplyState walks `changedObjects` with an index and swaps against `storedVolumes`, so `jee` has to add exactly one entry per changed point, in the same order. A test should change the volume on several points, then undo and redo, and check that each point gets its original volume back. ChangeCustomAction and SoundSampleTimingAction need the same fix.